Online battles cannot be played. Every battle operation on the matchmaking/battle request (starting or cancelling a request, sending match-3 moves, starting the turn timer, reporting user activity, disposing) throws "not implemented". The server's battle notifications go unheard. The request needs to talk to the server for real. It should send the user's actions as battle calls, raise the accepted and cancelled events, and hold incoming battle updates until the battle scene is ready to take them. Those updates are state, actions, timers, partial and final match-3 turns, and the battle's end. Without this, matchmaking and the whole battle flow stay dead.

Right now BattleRequest only stores its communicator, catalog and user settings. Every method throws NotImplementedException("battle"): StartRequest, CancelRequest, Match3FinalMove, Match3PartialMove, StartMatch3Timer, SendUserIsActive and Dispose. activeBattleInfo is a plain auto-property, so setting it never raises RequestAccepted. Nothing listens to the server, so RequestCancelled is never fired either.

The outgoing side is straightforward. Each user action becomes a _communicator.Send with a battle method name: "battle.request", "battle.request.cancel", "battle.action.match3Final" and "battle.action.match3Partial" with the path, and "battle.action.userActivity" with an "iAmHere" action. Acceptance arrives as the server's battle info being assigned to activeBattleInfo. So I'll turn that property into one backed by a field whose setter fires RequestAccepted with the new value. That is simpler than inventing a separate accept notification.

For incoming traffic I'll make the class an INotificationsHandler. It subscribes in the constructor and unsubscribes in Dispose, the same way M3AiService now subscribes to its communicator. "client.battle.requestCancelled" fires RequestCancelled directly, because it concerns the request itself. Everything else belongs to the battle scene, which may not be loaded or ready when the notification lands. So I'll parse those notifications into objects and queue them. The scene pulls them one at a time through a new TakeEvent(userId), which returns null when nothing is waiting. I chose a queue over C# events because the scene has to consume updates in order and at its own pace; firing events could deliver them before anything is listening. The parsing uses the new model types: BattleState with the catalog for units, Match3PartTurn, Match3Turn, DoAction, TimerInfo and BattleEnd. Unknown methods are ignored.

Timers need extra care. StartMatch3Timer is meant to tell the server about the previous timer state and the current one (Match3). It also reports how long the last timer info waited in the queue and how long ago the scene took it. To support that, I'll stamp each TimerInfo with Time.time when it arrives. When TakeEvent hands out a TimerInfo, I'll record when it was taken and when it was received. I'll also record this user's state from its timers list, falling back to TimerState.Disabled if the user isn't listed. That lookup is why TakeEvent takes a userId. The beginTurn payload then carries timeFromLastTimerAction as Time.time minus the taken time, and timeInQueue as taken minus received. One edge case: if StartMatch3Timer is called before any timers arrive, the fields are still at their defaults, so previous is the default TimerState and both times are computed from zero. That behaviour is what it is, and the server will have to tolerate it.

Other pieces have to land alongside this. The BattleState/Unit/Match3 turn parsers need to exist. DoAction, TimerInfo (with a settable received field) and BattleEnd need to exist. The scene-side code then has to poll TakeEvent. I still need to look at where TakeEvent's consumer lives and confirm that the Fire extension handles null delegates.

Tests should cover several things. Each action should send the expected method name and payload. Setting activeBattleInfo should raise RequestAccepted. A cancelled notification should fire RequestCancelled and queue nothing. Notifications should come back from TakeEvent in arrival order with the right types, and an empty queue should return null. After a timers event is taken, StartMatch3Timer should report that user's previous state, or Disabled when absent. Dispose should unsubscribe, so later notifications are no longer handled.